The MoveChessTo action works correctly, but its internals are hard to read. The flag that keeps the action running while the piece slides into place is called `snap`, which says nothing about what it tracks. The locals `chess_Piece` and `tA_Actor_ChessPos` read like leftover type names rather than describing their roles. The sibling ChessMoveTo action has the same names and gets the same cleanup. Behaviour must stay exactly as it is: same placement, same tween, same handling of board rotation, same finish condition.

In OnEnter the action looks up the column index of `horizontal` in the scene manager's `Letter` and takes the board piece at `chessPieces[x, vertical - 1]`. It gets the actor's `ChessPos`. If both are non-null, it calls `PlacePiece` with `false`. If either is null, or the positions already match, the action ends at once. Otherwise it sets `canRotate` to false and starts a `DOMove` over `duration`. The completion callback clears the flag and sets `canRotate` back to true. OnUpdate returns the flag, so the action keeps running until the tween finishes.

The problem is only naming. `snap` suggests an instant jump, but it really means "the tween is still in progress", so I'm renaming it `isMoving`. The board piece at the target square becomes `targetPiece`, and the actor's position component becomes `chessPos`. I'm keeping the structure as it is, including the duplicated `TA_MonoBehaviourSingleton<TA_ChessSceneManager>.Instance` lookups. Pulling those into a local, or restructuring the null checks, would widen a rename into a logic edit, and this change should be behaviour-neutral. ChessMoveTo, which uses `owner.ChessPos` where this one uses `GetActor().ChessPos`, gets the identical renames so the two stay in step.

`snap` is a private field, and the locals are scoped to OnEnter, so nothing outside should reference them. A search for other uses is still worthwhile. No test needs new assertions. Any existing check should still pass: the action returns false immediately when the piece or position is missing or already in place, and otherwise returns true until the tween's OnComplete fires and `canRotate` is restored.